The BillCommon integration tests tag the rows they insert with a "G5-" prefix, as in "G5-BL-13800000000" in the blacklist test. The prefix adds nothing and is inconsistent. The tests should use plain table-specific markers such as "BL-", "DWL-", "PWR-" and "SS-", so the fixtures are uniform and easier to read, while the tests keep checking the same behaviour.

Right now the blacklist test adds a BlacklistInfo whose CallNumber is "G5-BL-13800000000". It then finds that row by the same literal through GetDataTable, PageSelect and SelectCount, and takes BlacklistInfoID from the result. The "G5-" part is only a tag on the test data. I want to drop it and keep the per-table tag, giving "BL-13800000000". The same cleanup applies to the sibling tests: Receiver "DWL-a" and "DWL-empty", ExtensionNum "PWR-8101", SensitiveName "SST-投诉", "SS-投诉" and "SS-退款", ReservedFile "PW-a", and the email "dwl@example.com".

This is a plain rename with no change to logic. The one real risk is a mismatch. If the value written on Add differs from the string in any where clause, Assert.Single or the count of 1 would fail. So every occurrence in each test has to change together, including the update and delete filters. The table-specific part stays in each marker, which probably keeps tests from matching each other's rows. I still need to check the remaining test files so no "G5-" literal is left behind.